The arena cup is only one fight today. After paying the fee, the player fights a single battle and gets the prize. The cup should instead run as a series of rounds: a slime team, a bat swarm and a wolf pack, then a final mixed-monster round. Each round should be announced before it starts, and the prize should come only after the last round is won. That makes the cup feel like a tournament and not a single encounter.

`monster_group_tbl` currently holds three sets. Each row has four monster picks, then the least and most count, then a limited monster and its cap (-1 when unused). Set 0 mixes slimes and bats, set 1 mixes bats and wolves with a slime, and set 2 is the golem alone. None of them is a single-species pack, so the arena rounds have no encounter of their own to point at. I'm adding sets 3, 4 and 5 as exactly two slimes (30), two bats (31) and two wolves (32). All four picks are the same monster, least and most are both 2, and there is no limit. Fixing the count makes each round predictable. Reusing set 1 for the final round avoids a duplicate row. Appending the new sets at the end keeps every existing index, so groups already referenced by scripts don't move. The comment above the table should say what 3..5 are for.

The round sequencing, the announcements and holding back the prize probably live in the arena script data, which also needs editing. That is where the battle group variable, probably `hensu[317]`, gets set per round. A test should walk through the four announced rounds in order. In each one it should check that `hensu[317]` is 3, 4, 5 and then 1 when the battle starts, and that the herb count stays unchanged until the final win. After the win it should check that the prize adds one herb and that `hensu[261]` is back to 0.